In the inventory adjustment page and its sibling inventory pages, the material-number and warehouse chooser dialogs are opened through a relative path whose folder name is lowercase "purchase". This does not match the casing of the folder the dialogs probably live in. The dialogs should open reliably, with the path spelled the same way everywhere.

In this page, the HiddenCommon switch opens these two dialogs in two of its three cases. "Row1" sets the Session["strWhere"] filter and then calls JSUtil.OpenDialog on "../purchase/goodsNumber_choose.aspx". "Row3" opens "../purchase/depot_choose_dialog.aspx". The folder is probably named "Purchase". Wherever URL casing matters, the lowercase path can fail to resolve. It also leaves the project with two spellings of the same folder. The fix is to write "../Purchase/" in the string literals. Adding a path helper or a shared constant would spread into many files for little benefit, so I'm not doing that.

The same two calls exist in the Adjust, Production, Complete, Query and recoil pages. I'll correct them all together so no page is left behind. Dialog sizes, the target frame names, strWhere and ViewState["KindCommon"] all stay as they are. The "Row5" cause_choose.aspx call still uses "../purchase/", so I need to check where that page actually lives. To test this, I'll open each chooser from every affected page and confirm it loads and posts its selection back.